On the Besoldungsdaten form, the rows "Dienstzeit bis heute (Jahre/Monate)" and "Sonstige Zeiten (Jahre/Monate)" are marked with an unknown field type. The front end therefore cannot tell that each is one labelled line holding a years field and a months field. Both rows should carry a real type so they render as a single line with two integer inputs, in line with the ongoing cleanup of the field types.

Right now each of the two rows is built with BT_ErfassungsfeldFabrik.InfoOberpunkt under the keys "ZeileDienstzeit" and "ZeileSonstigeZeiten". Its Typ is then overwritten with BT_Typ.Unbekannt, and the panel is added to result. The year and month integer fields go inside the panel: efiDJ is created with InfoIntPflicht, efiDM is added to the Dienstzeit panel, and efiSJ is created with InfoInt. Unbekannt tells the renderer nothing, so it probably falls back to generic handling. It cannot lay out a label with two integer inputs beside it. I don't want to drop the override and keep InfoOberpunkt's default type, because that is probably meant for a heading or section, not an input row. So I give both panels a dedicated row type for a labelled pair of integers.

The keys, labels and child fields stay as they are. Dienstzeit keeps its required children and Sonstige Zeiten its optional ones, so validation should not change. Several other BT_Typ and BT_Kennzeichen members are being renamed at the same time. I still need to check that the renderer handles the new row type, and look for other panels still set to Unbekannt. A test should build this form and check three things: both panels carry the new type, each still holds its years and months integer fields in that order, and the Dienstzeit children remain required.